The branch maintenance screen, where you pick a bank from a combo box and edit its branches in a grid, adds new branches only through the grid's blank last row. Users miss that row or leave half-filled rows behind, and the bank maintenance screen has the same problem. I want an explicit "Add Branch" button on the branch screen, to match the "Add Bank" button the bank screen is getting. New branches should then be added only through that button, not by typing into an empty row at the bottom of the grid, so adding records works the same way on both screens.

Right now this form's top group box holds a bank label, the cboBank combo box, a Save button and a Close button. cboBank is 400 wide starting at x 60. Its SelectedIndexChanged handler probably reloads dgData with that bank's branches. The grid has AutoGenerateColumns off, and since AllowUserToAddRows is never set it keeps the default new-row placeholder. That placeholder is the only way to add a branch today.

I'll add a btnAdd button captioned "&Add Branch", placed at (370, 18) with size 120×32 and TabIndex 4, and hook it to a btnAdd_Click handler. There is no free space for it, so cboBank shrinks from 400 to 290 wide, which leaves a gap before the button. I'm also setting dgData.AllowUserToAddRows to false. Keeping both the button and the placeholder row would give users two ways to add a record, and the placeholder row is exactly what produces stray half-entered rows. The bank form gets the same change, using the same button geometry, so the two screens stay consistent. Its instructional label also drops the "on the last row" wording.

The handler belongs in the code-behind file. It has to create a new branch already tied to the bank selected in cboBank, add it to the grid's data source, and probably move the focus to the new row for editing. I have to decide what happens when no bank is selected: either refuse the add with a message, or disable btnAdd until a selection is made. I also need to check the Save and Close button positions. They sit to the right in the group box, and I haven't confirmed that x 370 to 490 stays clear of them. The Alt+A accelerator must not clash with another mnemonic on the form.

Tests should pin down four things. The grid must not show a new-row placeholder. Clicking btnAdd with a bank selected must add exactly one row, linked to that bank, and saving must persist it. Clicking with no bank selected must not create an orphan branch. Switching banks must still reload the grid correctly.